The third-party register screen in Radar Folha has no way to delete a third party or group today. Users need to delete the one selected, after being asked to confirm. Once confirmed, the record must be gone from the company's stored register. It must also disappear from the tree and the grid, so that what the screen shows stays consistent with what is stored.

The form already subscribes to the base edit events for saving. OnGravaRegistros persists through Biz, and OnRegistrosGravados updates the shared list in place, replacing the entry at its index or adding it. Nothing handles deletion, so the base Exclui path has nothing wired to the business layer or to the list. I want to mirror the save pattern. I subscribe ExcluiRegistros and RegistrosExcluidos in the constructor. The first handler calls a new Biz.Exclui(id) for each initial record. That method reads the company's list, removes the matching Id and writes the list back. The second handler removes r.Inicial from the synchronized list, the same way the save handler touches it. I use the initial objects, not the edited ones, because those are what the list holds and what the ids refer to.

Confirmation belongs in an override of Exclui. It asks through Mensagem.Mostra with Yes/No and the question "Tem certeza que deseja excluir este terceiro?", returns false unless the answer is Yes, and otherwise defers to base. That needs System.Windows.Forms for the dialog enums. A test should select a group, call Exclui, and check several things: the single recorded message, that the record can no longer be read back by id, that its node is gone from the tree, and the grid's row count. A separate scenario should check that a deleted row stays out of the filtered list after refreshing.